The speed-up feature's one-minute duration is written as a raw tick count in two places: when a speed-up starts and when a saved speed-up is resumed on load. Nobody reading it can tell at a glance that it means one minute, and the two copies could drift apart. I want the duration to read clearly as one minute, with exactly the same behaviour as today.

`CheckSpeedUp` reads the stored start time for the current location's type. It adds 600000000L and subtracts `DateTime.UtcNow.Ticks`. If the result is positive, it resumes the speed-up and speeds the music to 1.3 with no fade. The button handler saves the current ticks under the same key. It then calls `_speedUpTimer.StartCountdown` with that same 600000000L literal. Since a tick is 100 ns, 600000000 ticks is exactly 60 seconds. The problem is only readability: the magic number hides its meaning, and the two copies must agree by hand.

I could add a private constant to the class. `TimeSpan.TicksPerMinute` already names the value exactly, and it is the same long type, so I use it in both places. The `ticksLeft > 0` check and the countdown length stay the same numerically. Stored values from earlier sessions stay valid because the key and the unit do not change. A test should pin down that a speed-up started just under a minute ago still resumes on load, and one started just over a minute ago does not.